In the pack list, a quantity typed into a row's quantity box does not stick. When the list scrolls and rows are recycled, the box is cleared on every bind, so typed amounts disappear and the stored pack quantity shown is also wiped. The row's remembered position also stays at the row's first position after recycling, so actions on a recycled row can act on the wrong pack. Typed quantities should survive scrolling and stay with the right pack, and each row should act on the pack it currently shows.

Right now the adapter's GetView sets holder.idx only when a row is first inflated, so a recycled row keeps the position it was created for. btnPlus.Tag is updated on every bind, but idx is not. The dictPack dictionary is consulted on each bind, yet nothing in this adapter ever writes to it. So every bind falls into the branch that sets edtQuantitiy.Text to an empty string, overwriting the pack.QUANTITY value set just before. Typed quantities are lost as soon as the row scrolls off.

I want a TextChanged handler on edtQuantitiy, attached once at inflation so handlers don't pile up on recycled rows. It parses the text with double.TryParse and stores the value in dictPack under holder.idx, or removes the entry when the text doesn't parse, such as an empty box. The catch is that the bind itself sets the text twice, which fires TextChanged. If idx still held the old position, those writes would corrupt dictPack for the previous position. So at the start of each bind I set idx to -1, have the handler ignore negative idx, and set idx to the current position only after the text is filled. That also fixes the stale-idx problem for the existing click handler, and the comment by the inflation code needs rewording to match.

A test should scroll a typed value off screen and back and see it restored. It should also check that a recycled row showing another pack does not change the first pack's stored entry. Clearing a box should drop that pack's entry.